The "no scheme" check for cup formations uses two different TacticScheme values: the formation page tests one and UIPositionsPlacerCup tests another. They should agree on a single "no scheme" value so that both skip an unset side the same way.

Today RefillField skips a side only when schemeOwn or schemeEnemy equals TacticScheme.Unknown. Otherwise it picks the placer for that side, swapped by _match.isGuestArena, sets its Scheme and refills that team. UIPositionsPlacerCup.Reposition bails out on TacticScheme.none instead. So a scheme the page treats as set can still be one the placer treats as empty, or the reverse, depending on which value the data carries. Both comments describe the same intent, leaving the existing markers untouched, but they name different values.

I am moving both call sites onto one capitalised TacticScheme.None rather than keeping two look-alike members. Other TacticScheme members probably use PascalCase too. The enum itself, and anything else that assigns or compares Unknown or none, still needs a look and must move to the same value. Any serialized data holding the old value probably needs checking as well. A test should pin down that a side whose scheme is None is neither rearranged by RefillField nor repositioned by Reposition, and that a real scheme still refills the correct placer when isGuestArena is true.